The game-controller class has a few misspelled or meaningless identifiers. The private helper that decides whether ads should run is spelled "NeedToSho" instead of "NeedToShow". The level-list builder's parameter is "parenTransform", and its local variable is just "temp". These names make the ad logic harder to search for and read. They also sit awkwardly next to the ad manager's own NeedToShowAds property. The code should read clearly, with correctly spelled, descriptive names. Behaviour must not change at all: ads, banners, the no-ads button and level list building all stay exactly as they are today.

The class has a private method, NeedToShoAds, that checks whether StartCountValue has reached 3 or more. Four places call it. The level-play path uses it before showing an interstitial, and the post-ad callback uses it before ShowBanner. The stop-level path uses it after switching to map music. The no-ads button check combines it with Selmezo.App.MyAds.Instance.NeedToShowAds. The typo is a nuisance. Someone searching for "NeedToShowAds" lands on the ad manager's property and can miss this helper entirely. MakeLevelInList takes a misspelled parenTransform and calls its freshly instantiated prefab "temp". That tells a reader nothing about what the object is.

I'll rename the helper to NeedToShowAds and update every call site in the same file. The method is private, so nothing outside the class can refer to it. A C# member and a property on another type can share a name without clashing, because the other one is always qualified through Selmezo.App.MyAds.Instance. That makes the no-ads condition unambiguous even though both names appear on one line. I could pick a different name such as ShouldShowAds to avoid the visual overlap. But matching the ad manager's wording makes it obvious that the two checks are parallel, and I prefer that. In MakeLevelInList I'll rename the parameter to parentTransform and the local to levelObject. The statements stay the same: the same parenting, zeroed local position, unit scale, the name taken from LevelNumber, the SetupLevel call, and the add to MapsInMenu.

The same cleanup is going through other scripts too. Examples are the game script's background index and loop variables, the star effect local, the EU country array name, the language setter's parameter, and the music channel names. I'm keeping each rename local to its file. The one thing I need to double-check is any remaining reference to the old private name elsewhere in this class, for example in a section I'm not editing. Otherwise the build will fail.

This is purely a rename, so the test is that behaviour is identical. With StartCountValue below 3, no interstitial or banner is shown and the level starts directly. At 3 or above, the interstitial path runs when the ad instance exists and, on the level-play path, showInterstitial is true. The no-ads button activates only when all three conditions hold. Level list entries should still be parented, scaled and named by level number as before.